The sheet-metal bend feature wrapper in the Osdm .NET layer exposes only its face and neighbour queries. It gives no way to read the bend's own properties. A client inspecting a sheet-metal part cannot ask for the bend angle, the inner or outer radius, whether the bend is currently folded, or which bend process created it, even though the underlying C API supplies these values. Please expose these properties on the bend feature object so callers can read them directly, in the same style and with the same error reporting as the other Osdm wrapper classes.

The class currently offers only the interface-style helpers in its region, such as the one that returns InqOuterFacesNeighbours(). Nothing on it reaches the bend-specific inquiries. The C API probably has matching entry points, CAPI_InqSheetMetalBendFeatureBendAngle, InnerRadius, OuterRadius, IsFolded and ProcessType, each taking the partner pointer and an out value. So the gap is in the wrapper and not in the kernel.

I'll follow the same pattern used for the trimmed surface, trimmed curve, loop, surface and relief feature wrappers. Each accessor opens an unsafe block and calls the Module1 function with getPartner(). On a non-success CAPI_RESULT it routes the result through Module1.aeq with a message that names the class and the member, for example "Error in SheetMetalBendFeature.get_BendAngle". It then calls System.GC.KeepAlive(this) so the managed object, and with it the native partner, stays alive until after the native call returns. Finally it returns the value. I could write a shared generic helper instead, but the sibling classes all spell the pattern out inline, and keeping it uniform makes the generated-looking layer easier to scan. BendAngle, InnerRadius, OuterRadius and ProcessType become read-only properties. IsFolded stays a method, which matches how IsNoRelief is exposed on the relief feature. All members are virtual and carry Description attributes like the rest of the class.

On edge cases: if the call fails, the return value depends on what aeq does. If aeq doesn't throw, the accessor returns whatever the out parameter holds. I should check aeq's behaviour rather than assume it. ProcessType depends on a BendProcessType enum that matches the native values, so that enum and the Module1 declarations have to exist alongside this class. Those may be in other files that still need a look. The angle's unit, degrees or radians, comes from the kernel, and the Description doesn't state it.

A test should load a part with a known bend and check the angle and both radii against expected values. It should also check that the outer radius minus the inner radius roughly equals the thickness, that IsFolded flips after an unfold, and that ProcessType matches the creating operation.